The TSA coroutine in the post-dialogue behaviour copies the guard reference into a redundant local alias before using it, which makes the sequence harder to read. It should refer to the guard directly, with the scripted walk-off and ending choice behaving exactly as before.

Right now `TSA` checks that `TSAGuard` is not null, then copies it into a local `GCB` of type `ImprovedGenericCharacterBehavior` and uses that alias everywhere else. It disables the player, shows the `TSA_Post_D8` dialogue, and waits until `DialogueManager` stops displaying. It then moves the guard by (0, 1) and then (3.5, 0). On the good path it sets the `TSA_GoodEnding` choice and adds niceness. Finally it calls `IdleLeft`. The alias adds nothing, since no cast or narrowing happens and the field is assignable straight to that type. I'll drop it and call `MoveObject` and `IdleLeft` on `TSAGuard` directly.

One subtle difference is that the field is now read again after each yield, not captured once. If anything reassigns or clears `TSAGuard` while the dialogue or the moves are running, the later calls follow the new value. I should check that nothing touches it during that window. A test should confirm the same two moves, the idle facing left, and that niceness is only added on the good path.